Several failures in the test-script runner go unnoticed or give wrong output. When a script calls another script, a failing called script does not fail the caller, and the called run does not get the caller's parameters and variables. Decimal values below one, or negative ones, are formatted wrongly or make formatting throw. The log folder for a directory run resolves to the drive root instead of the intended folder. An OSQL.EXE run that exits with an error counts as success. Failures should surface and output should be correct, so test results can be trusted.

In the call-script handler I swap in a DummyTesterGUI, build a new TXTestScriptExecutor, and then call RunTestFileList on this, passing the new executor as the caller. That is backwards: the current executor runs the list while the fresh one only acts as a caller, and the boolean result is thrown away. I want the new executor to do the run, with this as its caller, after copying myTestParams and myVariables into it so the called scripts see the same settings and variables. I keep the result, restore the saved GUI first, and only then throw a ScriptErrorException naming cmd.Path, so a failure does not leave the dummy GUI in place.

In the decimal formatting branch the value is scaled by Power(10, NFI.NumberDecimalDigits), cast to long and turned into a string, and the separator is inserted NumberDecimalDigits characters from the end. With too few digits, as for 0.05 and two decimals, that index goes negative and Insert throws. For negatives the minus sign counts as a digit, so it can end up after the separator. I format the absolute value, pad it on the left with zeros to NumberDecimalDigits + 1 characters so there is always a leading integer digit, insert the separator, then put the sign back. Zero still takes the other branch. Tests should cover 0.05, -0.05, -1.5, a large value, and NumberDecimalDigits of 0.

For the log path, Path.Combine with a second argument that starts with a backslash treats it as rooted and discards the first part, so specLogPath comes out as "\" or "\log\". I build the explicit log path by trimming trailing backslashes and adding one. For the default, I combine the input folder with "log\". Last, ExecuteCommand's return for OSQL.EXE is ignored. I throw when it returns false so the existing catch handles it like any other failure. That catch block still needs a look to confirm it reports the error and does not swallow it.